Calling EndDownloadFile from the callback passed to BeginDownloadFile on the S3 client does not work. The callback receives a different IAsyncResult from the one BeginDownloadFile returned, and EndDownloadFile does not recognise it. EndDownloadFile also cannot cope with a null result, which is what BeginDownloadFile gives when no project bucket is set. Uploads already accept the callback's result. Downloads should behave the same way: ending from the callback returns Ok and the file is written. Ending a download that never started should return an access error and not crash.

At present, BeginDownloadFileFunc wraps a delegate's BeginInvoke. Because of that, the AsyncCallback a caller passes in receives the delegate's own IAsyncResult, not the wrapper. EndDownloadFile casts its argument to BeginDownloadFileFunc with no null check and calls EndInvoke on the result. So a callback that ends its own download does not get a clean answer back. A null argument fails the same way. The upload path already handles this: FromInnerAsyncResult searches listWriteTasks for a BeginUploadFileFunc whose InnerAsyncResult matches. I would rather extend that than add a second lookup. So I'll expose InnerAsyncResult on BeginDownloadFileFunc, have FromInnerAsyncResult also search listReadTasks under listReadTasksLockObj, and return AccessError from EndDownloadFile when the argument is null or no match turns up.

There is one race to handle. The constructor currently calls BeginInvoke first and only then adds the wrapper to listReadTasks. A fast download could complete and run its callback before the wrapper is in the list, and the lookup would miss it. Moving BeginInvoke inside the same lock as the Add closes that gap. A callback that reaches FromInnerAsyncResult then blocks on listReadTasksLockObj until the entry exists. This relies on the callback running on another thread, which it probably does with delegate BeginInvoke.

The test should start the cloud server's S3 store and upload p1/.files/note.txt. It then builds the ClientS3Sharp client by reflection and calls EndDownloadFile from inside the callback. It should check that the callback signals in time, that the answer is Result.Ok, and that the output file holds "first note". After that it clears BucketName and checks that ending the resulting null download returns AccessError.